A falling bell that lands still keeps the pop timer it began in Awake, and landing starts a second one beside it. The bell can pop too early, measured from spawn rather than landing, and the pop sequence may run twice. Landing should restart the countdown so the bell pops once.

Right now every bell starts DoWaitUntilPop from Awake, so a falling bell pops 0.2 to 0.4 seconds after it appears. The method that stops the fall clears _isFalling and zeroes _velocity, then starts DoWaitUntilPop again without touching the first one. Both coroutines keep running. The earlier one probably fires first, so the landed bell pops on the spawn timer instead of the landing timer. The second coroutine then probably runs the pop a second time.

I keep a Coroutine handle, set it in Awake, and on landing stop the old routine before storing the new one. A bool guard inside the coroutine would stop the double pop, but the timing would still come from the first timer. Not starting the timer in Awake would break the intended pop for falling bells. If the Awake routine has already finished, stopping its handle should be harmless in Unity, and repeated landings each replace the timer. A test should land a bell before its Awake delay runs out and check that it pops exactly once, with the delay counted from landing.